A handful of spots in the RollyBalls game controller are noisier than they need to be. There is a redundant cast on the mouse position. The level index is advanced with a pre-increment folded into a modulo assignment, which is easy to misread. The skybox picker uses a throwaway local. There are extra parentheses in the level container position. And each quad corner is copied into a new Vector3 before it is added to the mesh. I want these tidied so the code reads plainly, with gameplay, level wrapping, skybox choice and mesh output all behaving exactly as before.

The mouse helper casts Input.mousePosition to Vector2 explicitly, but Unity already converts Vector3 to Vector2 implicitly. Dropping the cast changes nothing. The level-advance line writes `this.activeLevelIndex = ++this.activeLevelIndex % this.levelInfos.Count`. In C# this does produce the right value, because the assignment overwrites the incremented field. Still, it mutates the same variable twice in one statement and makes a reader stop to check. Writing it as the index plus one, modulo the count, states the intent from the comment directly: after the last level, play wraps to the first. Both forms would throw if levelInfos were empty, so that edge case does not change.

ChangeMySkybox stores Random.Range(0, skyboxes.Length) in a local only to use it once. Inlining it keeps the same call. The integer overload's exclusive upper bound still keeps the index in range, and an empty array would still fail the same way. The parentheses around `activeObjectIndex * this.spaceBetweenLevelObjects` do nothing to precedence, and the comment above that line still describes the positioning correctly. In the quad builder, each corner is rebuilt with new Vector3(c.x, c.y, c.z) before going to AddVertices. Vector3 is a struct and is passed by value, so passing c1 through c4 directly gives identical vertices with no extra construction.

I considered going further, for example restructuring the mesh helpers or the level transition. I am deliberately staying with changes that are provably equivalent, so nothing else in the file has to change. There is no behaviour to pin down beyond what already exists. If tests exist, they should still show three things: the level index wraps from the last entry back to zero, the container's y equals the object index times the spacing, and the generated quad vertices and triangle indices match the values from before.